Several test classes in the Fitness test suite each carry their own copies of the same small reflection helpers. There is one to fetch a content page from the main window by name, one to find a title-bar menu or tool button by its type name, and one to invoke a private static method of Fitness.Program. The copies differ in small ways, such as which binding flags they use, and every new test file adds another. The helpers should live in one shared place that all tests call. Test behaviour must not change.

In this test class, two private members duplicate logic found elsewhere. TitleBarButton takes the TitleBar container, indexes it by the given bar (MenuBar or ToolBar), casts the entries to IPlugins, keeps only the Controls, and returns the first whose type name matches. MeasurePage is a property that casts the Content container's "MeasurePanel" entry to Control. Further down, the test that restores the last logged-in user uses a long reflection chain. It goes through the assembly of Fitness.DebugTracer, gets "Fitness.Program", finds the non-public static LoadLastLoginUser and invokes it with the `last` argument. The other test classes repeat the same patterns: a private Page(name), an inline menu-button lookup in ClickMenu, and private Field<T> helpers.

The tests already share a static Program helper that exposes Plug and has a private Call(string method). That Call invokes a private static method of Fitness.Program with no arguments and discards the result. It is the obvious home for these helpers. I'll make Call public, give it a params object[] arguments, and have it return the invoke result so that LoadLastLoginUser can go through it. With no arguments, params hands Invoke an empty array where the old version passed null, and a parameterless method should accept either. Existing callers that ignore the return value keep working.

Next to Call I'll add public Page(name) and TitleBarButton(bar, name) with the same bodies as the copies I'm removing. Program is a test-side class, so I'll write the types fully qualified: Fitness.IDesign.ContainerStyle and Fitness.IDesign.IPlugins. I'll also add `using System.Linq` there for Cast, OfType and First. Another option is to put them on Ui, which already owns Find and Raise. But these lookups are about the application's main window, not about generic control walking, so Program reads better. The Field<T> copies are a different matter: they are pure reflection on an object, and they move to a shared Ui.Field. The other test files then call Ui.Field, and that helper still needs to exist in Ui.

One thing to watch: the Field<T> copies weren't identical. One used NonPublic only and another NonPublic | Public. The shared version has to cover both, so it should probably include Public as well, or a field lookup could return null where it used to succeed. That needs a look when writing it.

In this file the MeasurePage property stays but delegates to Program.Page("MeasurePanel"). Each TitleBarButton call site becomes Program.TitleBarButton with the same bar and button names: UserRegToolButton and UserLogOutToolButton on ToolBar, UserInfoMenuButton on MenuBar. The LoadLastLoginUser call becomes Program.Call("LoadLastLoginUser", last) cast to Users. The MainForm_Shown invocation on the form instance is an instance method, so it keeps its own reflection. After this, BindingFlags is probably still needed here for that line, and the ContainerStyle and IPlugins usings may partly become unused but harmless.

No new tests are needed. The existing tests are the check, and they should pass unchanged. That covers the registration and wrong-password messages, the theme switching to "Green", and the guest being unable to edit the profile. It also covers the last user resolving to lucy's guid, now through the shared Call with an argument and its return value.